The subtraction food-eating game (GameManager_P218_2) behaves correctly only in adaptive learning mode. In every other mode it still takes its difficulty level from the adaptive learning manager, not from the player's chosen difficulty. So the question layout, the hint hand, when submit is enabled and how an answer is judged can all follow a level that has nothing to do with the current session. Outside adaptive mode the game should use the player's own difficulty for all of these. A plain session should then score a right answer as right and a wrong one as wrong.

Right now every difficulty-dependent decision in this manager calls AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() directly. That covers a lot. Levels 4 and 5 rewrite questionlabel and questionlabel2. The hint hand appears after five seconds only at level 1. Levels 3 to 5 turn on submitcollider when the pile matches the top number, both when food is eaten and on the other path that checks the count. RunAnimationOfInitializingQuestion lays out firstnum pieces only at levels 1 and 2. SubmitAnswer picks which field to compare count * 10 against: answer for levels 1 to 3, question_option_2 for level 4, question_option_1 for level 5. None of these checks look at GameSetting.IsAdaptiveLearningMode(). The question lookup does look at it, but only to choose which branch fetches the question.

That is the cause. When the game is not in adaptive learning, the adaptive manager's level probably reflects some other or default state, not the difficulty the player picked. The questions may come from the player's difficulty while the layout and grading follow the manager's level. A question could then be drawn, labelled and judged under different level rules, and a correct pile might be marked wrong.

I'll add one small private method that returns the manager's level in adaptive learning mode and otherwise int.Parse(GetPlayerCurrentDifficulty()). Then every site calls that method. I could instead branch on the mode at each site, but there are more than a dozen checks and several of them test the level two or three times in one condition. Repeating the ternary everywhere would be noisy and easy to get wrong. I could also cache the level in a field when the question is set up. But in adaptive mode the manager can move the level between questions, and I'd have to be sure the cache is refreshed at exactly the right point. Asking each time keeps today's adaptive behaviour unchanged. The adaptive question lookup switches to the method too. It is already inside the adaptive branch, so the result is the same and the file reads consistently.

Some edge cases need care. GetPlayerCurrentDifficulty() returns a string, and I'm assuming it is always numeric. That seems likely, because GetQuestions is already keyed by a level string, but it's worth confirming, since int.Parse would throw otherwise. The submit checks also int.Parse questionlabel.text, so that label must still hold only digits at levels 3 to 5. Level 5 sets it to the answer, which stays true. The Debug.Log in SubmitAnswer will now print the effective level rather than the adaptive one, which is what I want when debugging a non-adaptive session.

Nothing outside the file has to change for the behaviour itself. The test harness needs a scene for this manager, though. The game works with lingoanimator, lingocoll, lingoparticle and showcorrectlingo, so the scene setup should build nine food pieces. Each needs a sprite, a number label, an animator, a collider, a particle and an answer picture.

The test should start the game in its plain, non-adaptive setup. It should serve five identical questions, 30 - 10 with answer 20 and options 30 and 10. For each question it lets the intro animation run, eats some pieces through removefood and submits. Eating one piece should probably leave a pile of 20, which should count as correct and score "1000". Eating two should be judged wrong, leaving the correct count at one. After that the session should finish cleanly. This confirms that grading in a plain session goes through the right level's branch.